The inbound putaway flow in this customs-declaration service still creates its WCS task through a private helper of its own (PutwayTask). Other flows in the same area are moving to the shared device-task sending path. Putaway should create its WCS task the same way, as an Inbound-module task with a Putaway operation. That keeps one behaviour for task creation and avoids keeping a separate copy alive.

Right now, once the receipt and its putaway detail are checked, the code reads the putaway_task_detail rows untracked. For module 1 it blanks TO_LOC on them, and it logs "开始生成WCS任务" and calls PutwayTask(receipt[0], ptDetail). Afterwards it searches for the newest InBound task for the receipt, with PageSize 1 and sorted DESC by CREATED_DATE. It assumes that task is the one just created. The sibling LPN move flow is switching from LpnMoveTask to SendTask with an explicit request DTO and module name, so putaway should follow. I'll call SendTask with a DeviceInteractiveTaskRequestDTO whose Operation is nameof(Module.Putaway) and whose module is nameof(Module.Inbound), passing receipt[0] and ptDetail unchanged. I use nameof rather than string literals so the names stay tied to the enum.

The read-back stays as it is, so SendTask probably needs to create the task under the InBound type the search filters on. I still need to check that mapping, and that the Inbound module registration handles the Putaway operation. The untracked TO_LOC blanking still only affects what the task receives, and I update the comments to name SendTask. PutwayTask is probably dead after this and may be removable, but its other callers need a look first. A test should create a putaway for a receipt and assert that exactly one InBound task exists. The read-back should return it, and for module 1 it should carry an empty TO_LOC, while the stored details keep theirs.